In the MainWindow route-grouping code, two local lists are named list1 and list2, and those names say nothing about what they hold. Rename them so that anyone reading or maintaining this logic can tell the full routes from the port-only ranges, with no change in behavior.

Inside the loop over routes for a process group gp, the code branches on hasIpRange. When an IP range is present, it looks up or creates a list in fullRoutesByProcess and appends a tuple of route.IpCidr, portStart and portEnd. Otherwise, it looks up or creates a list in portOnlyRangesByProcess and appends the pair of portStart and portEnd. The out variables are called list1 and list2. Those names carry no meaning, so a reader has to trace each one back to its dictionary to know which tuple shape it holds.

I'll rename them fullRoutes and portRanges to mirror the dictionaries they come from. Each variable is scoped to its own branch, so I only need to update the TryGetValue out declaration, the assignment that creates the list, and the Add call. Nothing else in the file refers to these locals. The dictionaries, the tuple types and the control flow stay exactly as they are. Since behavior doesn't change, no new test is needed. A successful build plus the existing behavior of grouping routes per process is enough to confirm it.